The "this month" and "last month" quick-range labels on the consumption screen set the start time to 01:00 on the 1st, not midnight. Any consumption recorded between 00:00 and 01:00 on the first day of the month is left out of the totals. The range should begin at 00:00.

When lbMonth2 or lbMonth3 is clicked, the handler builds dtDate1 by formatting the current date, or the date one month back, with the pattern "yyyy-MM-01 01:00:00". So the range opens at 1 a.m. on the first of the month. The end times use 23:00: today for lbMonth2, and the last day of the previous month for lbMonth3, worked out as the 1st of this month at 23:00 minus one day. GetConsumMain probably filters records between the two picker values, so the first hour of the month is dropped. The fix is to change the start pattern to 00:00:00 in both branches.

I'm not touching the 23:00 end times. The dtDate2 lines stay as they are, so I won't widen the end of the range. The other quick-range branches earlier in this handler still need a look for the same 01:00 start. A test should check that for a fixed "now", lbMonth2 gives the 1st of that month at 00:00. It should also check that lbMonth3 gives the 1st of the previous month at 00:00, including across a year boundary such as January going back to December.